Clicking the portrait in the attribute view sometimes opens the portrait shop several times at once. This gets worse after the icon is refreshed, for example after choosing a new portrait. Each click should open the shop exactly once, however many times the icon has been set.

The setup code in PortraitInAttrib attaches an anonymous delegate to the CButton ClickHandler on both frame and initIcon, and each delegate just calls OnClick. SetIcon runs this code again, and each run adds a fresh lambda. The button collects one more handler per refresh, so one click opens the shop as many times as the icon has been set. An anonymous delegate cannot be removed later, because each one is a new instance. That rules out unsubscribing in place.

I'll add a named method, HandleClick(GameObject sender), that forwards to OnClick. On both buttons I'll unsubscribe it before subscribing it. Removing a handler that is not attached is a no-op, so the first call is fine. Repeated calls leave exactly one handler, and the guard holds even when frame or initIcon is inactive at the time. I still need to check that nothing else adds click handlers to these buttons. A test should call SetIcon several times, click once, and assert that the shop opens once.